The audio test panel's channel and loop boxes cannot be edited normally. Clearing the channel box to type a new number, or typing anything that is not exactly "True" or "False" into the loop box, throws. That breaks the rest of the panel's drawing for that pass and snaps the text back. Typing should work freely, and the last valid value should stay in use until the text parses again.

Right now OnGUI redraws each box from the current value, through channel.ToString() and loop.ToString(). It sends whatever the box returns straight into Int32.Parse or Boolean.Parse. An empty box, a lone minus sign, or a half-typed "Tr" throws. The throw aborts the rest of OnGUI, so the buttons below are not drawn in that pass. The box text is also rebuilt from the parsed value on every pass, so it never holds an in-between state. The fix needs two pieces of state. I keep the raw text in separate strings, channelText starting at "0" and loopText at "False", so they match the field defaults. I parse with TryParse and update channel or loop only on success.

Wrapping Parse in try/catch would also stop the abort. But it still rebuilds the text from the value, so the user still cannot clear the box, and it adds exception handling to every frame. Out-of-range numbers and case-insensitive "true" follow TryParse's rules, and anything rejected keeps the previous value. A test should check three things: an empty or partial entry leaves the value unchanged and the buttons still draw, the typed text survives, and a valid entry updates the value.